The generated interop wrappers for the skinning control are hard to read. In the AxHost wrapper, the picture and font accessors wrap each OLE value in a redundant object cast before converting it to a managed Image or Font. The related wrapper files have similar noise. The code should read like hand-maintained C# while every behaviour stays the same, so that it can be reviewed and maintained with confidence.

In the ActiveX wrapper, SkinPicture, TitleBarFont, ExtractSkinPicture and the form icon getter pass the control's return value through an explicit cast to object before handing it to AxHost.GetPictureFromIPicture or AxHost.GetFontFromIFont. Those helpers already take object, so the cast adds nothing. An implicit reference conversion to object produces the same call, and the null checks and InvalidActiveXStateException paths stay as they are. I am only dropping the casts. I will not rework the conversions or add my own IPicture handling, because the AxHost helpers are the documented route and callers must still receive managed images and fonts.

This is part of a wider tidy-up. Magic numbers on TypeLibType, TypeLibFunc and ClassInterface attributes become named flags. FControl replaces 32, FUiDefault replaces 512, FHidden replaces 64 and FNonBrowsable replaces 1024. 4304 becomes FHidden, FDual, FNonExtensible and FDispatchable combined, which adds up to 4304, so the metadata is unchanged. The file that uses the unqualified flag names needs a using directive for System.Runtime.InteropServices. In the event providers, the hard-coded event GUIDs come from typeof(...).GUID, and Advise writes its cookie straight into the sink's field. Both depend on the GUID attributes on __Skinner and __CTimer matching the old literals, so I still need to check that. A test should confirm that the picture and font properties still return converted objects and that event subscription still connects and disconnects.